The MVC layer is being renamed across the project (model and controller access now goes through new handler calls). This view still reads its `Model` and `Controller` members unqualified, which becomes unclear or fails to resolve. It should keep compiling with unchanged behaviour.

This view does two things through its inherited members. It gathers the player's non-static tile objects that are neither on the `PlayfieldProxy` playfield nor in the tile objects repository, and sends a `PlayerSwitchRepositoryNotification` for each one. Its placement path also sends `UnityTileObjectPlaceOnPlayfieldNotification` with `Model.Retrieve<PlayfieldProxy>().Playfield` as the target. All of these use bare `Model` and `Controller`. With the framework now exposing `ModelHandler`, `GetController()` and related names, a bare `Model` or `Controller` could probably bind to a type or namespace of the same name instead of the member.

I will qualify each access as `this.Model` and `this.Controller` so that lookup goes to the instance member. I am not moving this file to the new handler methods, because its own accessors still carry these names. `Widget.SendNotification` is outside model and controller access, so I leave it alone. The logic does not change. A test should check two things: every pending tile object still triggers exactly one switch notification to the repository, and placement still targets the current playfield.